The orbit camera turns with every mouse movement, so the cursor cannot be used to point at or pick objects in the scene without the view swinging away. The camera should orbit only when the player deliberately asks for it, leaving the mouse free for pointing the rest of the time.

Right now, in the update of RevisedOrbitCamera, every frame adds Input.GetAxis("Mouse X") times xSpeed to yaw and subtracts the "Mouse Y" axis times ySpeed from pitch, clamped between minPitch and maxPitch. The camera then gets placed from the target position, the height offset and the rotation applied to the distance. Since the mouse axes are read unconditionally, any cursor motion rotates the view. That is exactly what breaks pointing at objects.

I will gate the yaw and pitch updates on Input.GetMouseButton(1), so orbiting happens only while the right button is held. The left button stays free for selection. I'll keep the rotation and position calculation outside the gate, so the camera still follows a moving target when nothing is held. The pitch clamp stays inside the gated block unchanged, and the early return when there is no target stays as it is.

A test should check that mouse motion without the right button leaves yaw and pitch unchanged. With the button held, rotation should happen and pitch should still respect its limits. Any code that relies on always-on mouse look probably needs a look too.